After a line or area profile has been shown and the user switches to an image histogram, hovering over the histogram can report values left over from the earlier profile instead of the histogram count under the cursor. Each histogram view should report its own counts on hover, no matter what was displayed before, so the readout can be trusted.

Each histogram routine builds a list of points, appends a final point at (i, maxValue), assigns the list to ImagePoints and then calls SetHistogramPoints. There are five of these: one that uses TitleText and four that use IMAGE_HISTOGRAM_TITLE. None of them touches imageStatistics, which a profile probably fills with per-point values. GetNearestValue presumably prefers imageStatistics when it is non-null. So after a profile, a histogram hover reads stale per-point data instead of the count stored in the curve. The fix is to reset imageStatistics to null right after ImagePoints is set in every histogram path, with a short comment at the first site explaining why: a histogram has no per-point values, so the count has to come from the curve.

I could instead change GetNearestValue to check which kind of plot is showing. But the state that has gone stale is imageStatistics itself, and clearing it where the histogram is built keeps the data consistent for every reader, not only GetNearestValue. I still need to check that no other histogram path is missed and that profile code sets imageStatistics again on each run. A test should show a profile, then each histogram variant, and check that the hover value equals the curve's Y value at that bin. It should also check the final point, which OnMouseMove already avoids by clamping to Count - 2.